The test host currently has two ways to move time forward: the match's own stepping, which wipes one-frame inputs (a shoot, block or jump press, a shoot release) after every frame, and the world's stepping, which does not. Code or tests that step the world directly can leave a press active for several frames and trigger a block or jump over and over. Stepping time should behave the same whichever entry point is used. A press should last only for the frame it was given in, so tests and scripted commands can simply advance the world.

Right now Match.Frame calls World.Frame and then loops over Players, skipping nulls and clearing the one-frame flags on each player's GeneralInput. Match.Advance turns seconds into a whole number of frames (at least one, rounded against World.FrameTime) and calls Frame for each. Fire, Block, Jump, Offer and the "wait" script command all go through these. Anything that calls World.Frame or World.Advance directly skips the clearing. That means a press set before such a step stays set for the whole stretch. The two paths only agree as long as everyone remembers to go through Match.

I would rather not keep a second stepping API on Match and police its use. The clearing belongs to the end of every world frame. So I'll have Match subscribe a private ClearOneFrameInputs to World.FrameEnded when it is loaded, before the first World.Frame, and drop Match.Advance and Match.Frame completely. Then there is one way to step time: World.Frame or World.Advance. Whether World.FrameEnded already exists and fires after every frame, including each frame inside World.Advance, still needs a check in World. Load should also not run more than once per process, or handlers would pile up. That needs a look too.

Inside Match, Fire sets shootWasPressed and shootIsPressed, steps one World.Frame, and calls World.Advance only for whatever part of the hold is longer than one frame. It then sets the release and steps one more frame. Block, Jump and Offer's 1.1-second pause switch to World calls, and so does the "wait" command. The null-player skip in the clearing loop stays. Every test that called match.Advance has to move to World.Advance. The repeated Iron Rain sequence of jump, wait 0.4 seconds, hold down and block can become a shared Game.Slam helper while those tests are being edited.

A test should pin down that a block press set before a multi-frame World.Advance is honoured once and then cleared. Gravity Boots' second block after 3.5 seconds, for example, should not count as already pressed. The existing timing tests, such as the Ghost Cloak duration and the Iron Rain velocity and damage checks, should still pass unchanged apart from the call site.